Two glitches in the discrete output configuration. When an output's type is forced from an integer bitmask, the highest bit position can show the wrong type. Separately, one output function is mislabelled "B Enc. emul., line B" when it belongs to encoder emulator A. Both should display correctly.

SetTypeCombo tests the bit for OutputNum by masking val with 1 << OutputNum and checking whether the result is greater than zero. For bit positions 0 to 30 that works. But if OutputNum is 31, the mask is the sign bit of a 32-bit int, so a set bit gives a negative result and the combo falls back to index 0. Testing for non-zero instead of positive fixes this without touching the shift or the types. I still need to check whether OutputNum can actually reach 31 on any product, but the non-zero test is correct either way. A test should confirm that bit 31 set selects index 1, and that lower bits behave as before.

In the item-string switch, case 24 sits next to the "A Enc. emul., line A" entry, and its text reads "B Enc. emul., line B". Following that pattern, it is probably line B of emulator A, so it should read "A Enc. emul., line B". I will keep the rest of the wording unchanged. I also want to look over the neighbouring cases for the B emulator entries to make sure that numbering matches the device's documented function list.